After the server sends CloseAll, the listener is cancelled, yet the connection-opening loop keeps retrying forever and the ping timer keeps firing. Shutting down should really stop all activity: reconnect attempts should end promptly once the listener is cancelled, and no further pings should go out after CloseAll.

Right now OpenConnection loops while the Connect message hasn't been written. It has no attempt cap and waits IntervalMs between tries with a plain Task.Delay that ignores cancellation. So if cancelTokenSourceLPREvents is cancelled, whether by CloseAll or anything else, a connect in progress keeps spinning. In the CloseAll branch, only the token source gets cancelled. The pingTimer is left running and will keep trying to ping a connection we have deliberately closed.

My fix is to capture cancelTokenSourceLPREvents.Token once at the start of OpenConnection. I'll check it in the loop condition and pass it to Task.Delay, so a pending wait ends right away instead of running out the interval. I'm not adding a retry limit, because the intent is still to retry indefinitely until cancelled. One thing to note: a cancelled Task.Delay throws TaskCanceledException, which escapes OpenConnection. I need to confirm that the callers tolerate that, or decide to catch it. In CloseAll, I'll dispose the pingTimer and null it before cancelling. Tests should check that cancelling mid-retry makes OpenConnection stop, and that no ping fires after CloseAll.